In Coins.ToSeparatedNumber, the thousands-separator helper, the local names temp, temporary and index01 say nothing about what they hold. That makes the grouping logic harder to read and check than it should be. Please give them names that match their roles: the output string, the count of digits walked so far, and where the decimal point sits. Behaviour must not change at all. This fits the wider cleanup of temp-style names elsewhere in the game.

ToSeparatedNumber copies the input and finds the last ".". If there is none, it treats the end of the string as the point. It then walks leftward from just before that position, counting characters. It inserts the separator whenever the count is a multiple of targetSeparatedCount and the index is not 0. Inserting from right to left keeps the lower indexes valid. The i != 0 guard stops a leading comma, so "1234567" becomes "1,234,567" and "123" stays as it is. The logic is fine. The trouble is that temp, temporary and index01 hide it. I will rename them to result, digitCount and pointIndex. I will leave the algorithm, the Debug.Log calls and their text alone, so this is a pure rename. The log still prints the "temp : " label, and I leave that string unchanged because this is a rename only.

Nothing outside the method refers to these locals, so no callers need to change. A test should pin the current output: "1234567" gives "1,234,567", "123" is unchanged, "1234.5678" groups only left of the point, and a custom count or separator behaves the same. It would be good to probably also note today's result for a leading minus sign, since the loop counts that sign as a digit.